When two camera shakes of equal priority overlap, the zoom shake compares and takes amplitude and frequency from the shake's top-level fields instead of its zoom settings. The merge should use the zoom-specific values, so zoom shakes combine predictably alongside the separately configured rotate shake.

In the zoom shake handler, if an incoming shake has the same priority as `_lastAShake`, the code keeps the larger amplitude and frequency, resets `_currentTime` and takes the new `time`. The comparisons and assignments read `aShake.amplitude` and `aShake.frequency`, the shake's top-level values. The shake now carries per-axis settings, though. The rotate handler already reads `aShake.rotate.*` and is getting the same correction on its `_lastAShake` side. So the zoom handler should read `aShake.zoom.amplitude` and `aShake.zoom.frequency` on both sides of each comparison and in the assignments to `_amplitude` and `_speedTimeMove`.

I am changing only the field paths and leaving the merge rules alone. A strictly larger value still wins, and a tie keeps the current one. The removal of the flat fields elsewhere probably forces this change anyway, but any other readers of them still need a look. A test should send two equal-priority shakes whose zoom and rotate values differ. It should check that the zoom handler ends with the larger zoom values, not the rotate or top-level ones, and that its timer restarts.